The login button handler uses local variable names with an `F` prefix (`FServerOnline`, `FResult`). Elsewhere in the code that prefix marks private fields, so these locals are misleading. Rename them to follow the local naming convention, with no change in login behaviour.

In the login handler, after the config null check, the code awaits `CheckConnectionToPohodaAsync(false)` and stores the result in `FServerOnline`. On success it stores `App.Conf.ActiveUser` in `FResult` before clearing the active user, unregistering NFC and calling `Dismiss`. Both are plain locals. The `F` prefix reads like a field, as in the `FHidePassword` backing field on the settings page and `FIsSaving` in the data code. I want type-hinting lowercase prefixes instead, so the boolean becomes `bServerOnline` and the user object becomes `oResult`. This matches `sMsg` and `dTest` used elsewhere.

This is a rename only. Every reference has to be updated in the same scope. That means the early return on `!bServerOnline` and the `Dismiss(oResult)` call. The order also stays the same: the user is captured before `ActiveUser` is nulled. No new test is needed. A compile check and the existing login flow, online and offline, cover it.